The shared run-type and resource-type enums use inconsistent member names: offline mode is spelled `OffLine` in some places and `RunType_OffLine` in others, and there are hot-type names like `Exercises` and `Paper` and a show-type named `PreView`. These members are being given single, consistently cased names. Every caller in the paper prepare-center view model needs to use the new names so the solution builds. Offline blocking, download permission and publishing must behave exactly as they do today.

In this view model, the run type is checked in three places. The setter sets `_isAllowDownload` to true unless the run type is offline. `CanDownLoadPaperExecute` turns download off when `Paper.isAllowEdit` is "0" or the context is offline. A command handler shows the `GlobalLanguage_OffLineCanotUse` prompt when offline. Separately, `HotType.Exercises` is used twice: once as the hot type passed to `PublicService` for publishing, and once as `resource.TypeInfo.TypeHot` on a resource whose `SubContentType` is "60005". All of these use the old member names, so once the enums are renamed this file stops compiling.

I am going with a straight rename to `RunType.Offline` and `HotType.Exercise`. I am not adding obsolete aliases, because the other modules (exam center, lesson utils, prepare-center utils, the rich-text editor, the homework view model) are moving to the same names, including `HotType.TestPaper` and `ResourceShowType.Preview`. Keeping old names alongside the new ones would bring the inconsistency back. No conditions or messages change here. Only the identifiers do, so the offline logic and the download gating stay exactly as they are.

The main risk is the hot-type value. It goes into `PublicService` and into the resource type info, and it is probably serialized or mapped to a server code. So I need to check that `Exercise` keeps the same underlying value that `Exercises` had, and that nothing looks it up by name string. The same question applies to `TestPaper` versus `Paper`. Other callers of the renamed members may exist in projects I have not updated yet, so a full solution build is the check. Tests should confirm three things: the download flag is false when offline or when `isAllowEdit` is "0", the offline prompt still appears, and the numeric values of the renamed enum members have not changed.